File > Doc info only shows counts (pages, words, characters). It does not prove that fields the user types, such as the subject, are kept. Entering a subject, pressing OK and reopening the dialog should bring the same subject back, together with the updated counts after a slide is removed. A new presentation should open the dialog with no subject and fresh counts, so nothing leaks from the previous document.

The existing test opens the Doc info dialog through DocInfoDlgActor's converter on a six-slide deck. It checks that the counts are (6, 13, 75), runs the action, removes a slide, and checks (5, 11, 58). Nothing in it ever sets a user-editable field, so a subject could be dropped on OK, or carried over into the next document, and the test would still pass. I want the subject, IDC_Subject on DocInfoDlg_HShow, to live with the presentation the way the counts do. The production side probably needs a look to confirm that the subject is written back on execute and read on show, and that it is reset when a new document is created.

In the test I set "Results" on the opened set before executing. After removing a slide, I reopen and assert the counts and the subject together as one tuple, so a failure shows both. Then I call frame.NewDocument() and expect (1, 0, 0) with an empty subject. An empty subject may come back as null rather than "", so I coalesce with ?? "" to avoid tying the test to either form. Asserting the new-document state matters because it catches document-scoped data that is accidentally held in static or actor state and would otherwise carry over. I'll also extend the summary comment to describe the added expectations.